The offline-earnings calculation in ConfigDesc declares a local variable with the same name as its type, PowerDesc, and adds a cast that does nothing. Both make the formula harder to read. I want it tidied as part of a wider cleanup, with identical results.

The method looks up a PowerDesc using the player's stored OfflineCoinScaleLevel, not the level argument. It stores the result in a local that is also called PowerDesc. In the formula, "PowerDesc.OfflineCoin" could be read as a static member access on the type, so a reader has to stop and work out which one is meant. I'll rename the local to desc so it can't be mistaken for the type. The explicit (float) cast on OfflineCoin before Mathf.Pow also goes. If the call still compiles without it, the field is probably already a float or converts to one implicitly, so the cast adds nothing. I'll confirm the field's declared type in PowerDesc before I rely on that.

The rest of the formula stays the same: base times OfflineCoin squared, times both level scales, times hours, with the same float and decimal conversions. The surrounding work is the same kind of tidying, such as inlining one-use temporaries and dropping redundant GetComponent and gameObject hops. It is not a behaviour change. A test should pin the comment's worked example: base 10, OfflineCoin 2, both scales giving 2, and 3 hours should still return 480.